The Encomendas tier-price entity still calls the older Caltevia-prefixed helpers for the current time, money formatting and localized error messages. The rest of the codebase is moving to the Mio-prefixed equivalents, so this class needs to follow. Behaviour must not change: the same defaults, the same formatted price, and the same validation messages.

Today the constructor stamps UPD from QuabeLor.Types.CalteviaTime.Now. PrecoAsStr returns an empty string when Escalao is null and otherwise formats Preco through CalteviaConv.MoneyToStr. The error-text switch returns CalteviaResources strings for EscalaoNull and EscalaoRepetido. The sibling Encomendas classes, and AnoLectivo and Ano under NotasFaltas, are getting the same switch from the Caltevia names to MioTime, MioConv, MioCompare and MioResources. I want to do a straight rename here and not bolt on a compatibility alias. Keeping both names around would only prolong the split. The resource keys (ENecessarioEscolherUmEscalao, EsteEscalaoJaEncontraConfigurado) stay as they are. The null-Escalao guard stays too.

Unlike AnoLectivo and Ano, this class sets deleted to default(Deleteds), so the Deleteds.No to NotDeleted rename doesn't touch it. I still need to check that MioResources exposes both keys, and that MioConv.MoneyToStr formats money the way CalteviaConv.MoneyToStr did. A test should pin two things: PrecoAsStr is "" when no tier is set and the formatted price otherwise, and each Errors value maps to the expected message.